A few of the server's diagnostic and stock endpoints return wrong results. Stats for a named endpoint always come back as not found, even after that endpoint has been called. The open-connections report shows database names with a trailing tag still attached. Both stock picture routes send the image as a download attachment named after an internal cache tag, not as an inline image. Devices and support staff rely on these responses, so each should return what it claims to.

The endpoint stats action builds its lookup key as "GET /{endpoint}". The metrics, though, are probably recorded against the full request path, and every route sits under /api/, so the lookup never matches and the action always takes its stats == null branch. The key should include the /api/ segment. I need to check how EndpointMetrics forms its keys to confirm the exact format, casing included. In the connections report, some of the dictionary keys carry a "|active" suffix, as the IsCurrent check with EndsWith("|active") shows. Path.GetFileName runs on the whole key, so that suffix ends up in DatabaseName. I'll split on '|' and take the first part before taking the file name. Keys with no '|' still come through unchanged.

For the two picture actions, the third argument to File is the download file name, not an ETag. Passing etag there adds a Content-Disposition attachment with that value as the name. The simplest fix is to discard the etag from the GetStockPictureAsync tuple and call File(bytes, contentType). Cache-Control stays as it is. I could send the value as a real ETag header, but that brings in conditional-request handling I don't need here. Tests should call these routes over HTTP under the /api/ base and check that picture responses have the right content type and no attachment disposition.